In the Android sound implementation, the field holding the cached root view is called m_RootActivity, though it stores a View rather than an Activity. Sitting next to m_Activity, the name is misleading. It should be renamed to say what it holds, with behaviour unchanged.

SoundsImplementation keeps two cached fields. m_Activity holds the current Activity taken from XF.Forms.Context. m_RootActivity holds the View returned by FindViewById with Android.Resource.Id.Content. On each call, the root view is looked up again if it is null or if the activity has changed, for example after a rotation. Then PlaySoundEffect(SoundEffects.Click) is called on it. The field's type is View, and the comment says it must be the "root" view. Naming it "RootActivity" invites confusion with m_Activity, so I'm renaming it m_RootView.

This is a pure rename. The null check, the activity comparison, the lookup and the click sound all stay as they are. The field is public, so other code could reference it. No other file changes alongside this, but I still want to search the project for uses of m_RootActivity. No new test is needed beyond confirming the click sound still plays and the build succeeds.